This form has three problems. First, when it opens in add mode and a record already exists, it picks up that record's ID but stays in add mode, so saving tries to create a second record instead of updating the existing one. Second, when the load fails, the error report appears and the form is disposed, but execution carries on into the remaining setup code. Third, the keyboard scrolling keys (Page Up/Down, arrows) jump to the wrong place on the axis they are not meant to move. The form should edit what exists, stop cleanly after a load error, and scroll one axis at a time.

In the add branch, the code queries for an existing row. When `Recordset.Rows.Count > 0`, it copies `wi_fid_2k1ID` into `wi_fidk1ID` and does nothing else. `mintRecordID` stays unset and `mstrAction` is still "ADD", so the rest of the form treats this as a new entry even though a record exists. I'll convert the found ID into `mintRecordID` with `Convert.ToInt32` and set `mstrAction` to "EDIT". The form then behaves as if it had been opened for that record. I'm not duplicating the `else if (mstrAction.ToUpper() == "EDIT")` branch, because it is an else-branch and has already been skipped on this pass. What matters is that later code reads the updated state. I still need to check how save and other handlers use `mintRecordID` and `mstrAction` to confirm they follow this path. Also, `Convert.ToInt32` will throw if the column is empty or non-numeric, so I should look at whether that column can ever be blank.

In the catch block, the error form is shown and `this.Dispose()` is called, but control falls through to setting `BraneNo.gstrRegionName = "ZaldaTialRefundMeter"` and whatever follows. That means a disposed form keeps running setup. I'll set `mblnErrFlag = true` and `return` right after `Dispose`. The flag is probably checked elsewhere, for example by the caller or a Load/Shown handler, to avoid showing the form. I should confirm those readers exist and react correctly.

For scrolling, `AutoScrollPosition` reads back as negative values, but it must be set with positive ones. That is why the axis being changed is already negated in each branch. The other axis is passed through un-negated, so every vertical keypress flips the horizontal scroll to its mirror (clamped to zero), and every horizontal keypress does the same to the vertical. The fix is to negate both components consistently in all six branches for Next, Prior, Down, Up, Right and Left.

For tests: open the form in add mode with an existing row and check that it ends up in edit mode with the right record ID, and that saving updates rather than inserts. Force an exception in the load and check that `mblnErrFlag` is set and the code after the catch does not run. Scroll horizontally, then press Page Down, and confirm the horizontal position is kept. Scroll vertically, then press Right, and confirm the vertical position is kept.